The XML reading code in the Intuit.Engine.Cate.Xml namespace has awkward local names. One variable just copies `dirOrFile` into `file` for a single call. A loop variable is named `allFilesAndDir`, which reads like the whole collection rather than one item. These names make the directory-walking logic harder to follow. I want clearer, behaviour-neutral naming.

When the path from `SpcfFile.CreateInstance` is not a directory, the method declares `SpcfFile file = dirOrFile` only to pass it straight to `ReadFromFile`. The alias adds nothing, since the `!IsDirectory()` check and the existing comment already say it is a plain file, so I pass `dirOrFile` directly. Further down, the loop over `SpcfDirectory.ListEntries(parentPath)` names each item `allFilesAndDir`, which looks like a mangled plural of the array `allFilesAndDirs`. I rename it to `entry`, which matches its type, `SpcfFileSystemEntry`, and reads naturally in the `IsDirectory()` check and the cast to `SpcfDirectory`.

I considered a name like `fileOrDir` to mirror the inner loop's `innerFileOrDir`. I prefer `entry` because the element type already says what it is and the name is short. Nothing about the logic changes. Directories are still the only entries descended into, and the order and depth of the walk stay the same. Existing tests that read single files and directory trees should pass unchanged, and compiling is the main check. Other files touched in the same cleanup probably need the same kind of review.